The list item types that the expandable list editor works with (plain strings, key/value pairs, files, folders, folders with a relative flag, strings with a flag, strings with an optional minus, and custom items) are nested inside the WPF control's ListContext. That ties the editing model to WPF. Other parts of the GUI are already moving into the Portable layer, and this model should live there too, so non-WPF code can use it. The WPF template selector has to keep choosing the same template for each item type as it does today.

SelectTemplate in the WPF template selector tests the item against each nested ExpandableListEditor.ListContext.Item type in order, and the first match decides the template. For CustomItemBase it walks up the visual tree from the container to the nearest enclosing ExpandableListEditor and otherwise returns null. For anything else it falls back to base.SelectTemplate. These type checks are the only way this file touches the model.

The model types are moving into the Portable FilesAndLists namespace as ExpandableListEditingModel.Item. So I add a using for Dravidor.GUI.Portable.FilesAndLists and change every `is` check to point at the new nested types. I keep the order of the checks exactly as it is, because it matters if any of these types inherit from one another. I also leave the CustomItemBase visual-tree walk and its null result alone. I could keep aliases or wrapper types in the WPF project, but that would split the model in two and break `is` checks whenever a Portable item reaches the selector. Pointing straight at the Portable types is cleaner.

Other code has to move with this. The ExpandableListEditor itself, its XAML, and anything else that builds or matches on ListContext.Item probably need the same retargeting. Related Portable moves touch the smart text editors too, such as UpdateItems now taking PortableTextChangedEventArgs. A test should pass an instance of each Portable item type to SelectTemplate and check that it gets the matching template property. It should also check that a custom item with no enclosing editor gets null, and that an unknown object goes to the base selector.